The timed multiplication tables (for example, "do the table of 10 within 20 seconds") are not actually timed or checked. The prompts and their answer boxes appear, but no countdown is shown, nothing enforces the time limit, and pressing Invio does not compare the products with the expected answers. Wrong products should turn red and be emptied so the child can retry. Running out of time should fail the table, and the remaining time should be visible on screen.

Today p_calc_vel lays out each prompt as a label and each product as a box, using prossimo(lt) and prossimo(tt) with inline With blocks that set font and bounds. It keeps nothing afterwards, so the checker has no reliable way to know which text boxes belong to the table or in what order. I will record the boxes in a Friend list, caselle_vel, which is cleared at each call and filled in prompt order. The checker in att_calc_vel can then match box i against answer i, and tests can type into caselle_vel(i). While I am here I replace the With blocks with the existing mostra helper for positioning and text, and set the bold Arial font afterwards, sharing one Font between the prompt and its box. I also need a place to show the countdown, so I position MainForm.tempo in the common screen setup next to messaggio and conta_es.

The timer and checking logic goes into att_calc_vel. ExerciseGenerator's cleanup should stop the clock and blank tempo, so a leftover countdown does not carry into the next exercise. The tests should pin down several cases. A correct table inside the time limit advances to the next table, whose boxes start empty. A single wrong box turns red and is emptied while the correct boxes keep their values, and the wrong product counts as an error and the table repeats. An expired deadline fails the table and empties every box.